Six push handlers in the MIDRA audio module (input info refresh, input and output audio mute, and the three audio mode buttons) name their incoming event argument differently from what the maintainer wants as the module's convention. This makes the handlers harder to scan and search together with the rest of the event code. I'd like all six to use one consistent argument name, so the file reads uniformly. Nothing visible may change: the same commands must go to the switcher, with the same feedback and the same handler registration.

Each of the six handlers has the same shape today. The method takes a single `Object` parameter named `__Info__` and casts it straight to `Crestron.Logos.SplusObjects.SignalEventArgs`, storing the result in `__SignalEventArg__`. That local is then passed to `SplusThreadStartCode` inside the `try`. The handlers are `CHECK_INPUT_INFOS_PB_OnPush_1`, `IN_AUDIO_MUTE_PB_OnPush_2`, `OUT_AUDIO_MUTE_PB_OnPush_3`, `AUDIO_MODE_NO_AUDIO_PB_OnPush_4`, `AUDIO_MODE_ROUTING_PB_OnPush_5` and `AUDIO_MODE_PRESET_PB_OnPush_6`. The parameter name is the only thing I want to change. It should become `__EventInfo__`, which probably matches how other event handlers in the module or its siblings name this argument. I still need to confirm that across the file before settling on it.

Nothing here is a functional bug. The problem is readability. When some handlers call the argument one thing and others call another, a search for the event argument misses half of them. A reader may also wonder whether the two names carry different payloads, and they don't: both are cast to the same `SignalEventArgs`. The doc comments above these handlers describe the wire behaviour, such as the unshifted index, output 1 or 2 mapping to 0 or 1, and the mode codes. None of that depends on the parameter name, so the comments stay as they are.

I could also fold the repeated cast into a shared helper, or give the handlers a typed `SignalEventArgs` parameter directly. The code invites both, because the cast line is identical six times. I'm not doing either. The handlers follow a fixed pattern that the rest of the module and its delegate wiring expect. Changing the signature type could break how the handlers are bound to the push events. A helper would make these six look different from every other handler. A plain rename keeps the signature shape as it is and touches one identifier per method.

The main risk is a leftover reference to `__Info__` further down a handler body, for example in a `catch` or `finally` path or in a call to an exception or finally helper. The parts of these methods I have in front of me only use the name in the cast line. After that they work through `__SignalEventArg__` and `__context__`. I still need to read each body to its end and confirm this before renaming. If one body does reference `__Info__`, that reference gets renamed too, or the compiler will flag it.

Nothing outside these method headers and cast lines should need to change. C# delegate binding ignores parameter names, so wherever the handlers are attached to the push signals, probably in the module's initialization, the code keeps working untouched. I'll search for `__Info__` across the file to be sure that no handler I intend to align is missed. I'll also make sure I don't rename any unrelated use of the same name.

For verification, the essential check is that the module still compiles. After that, a behavioural check should pin down that each button sends exactly what it did before. Pushing the input-info button should still re-query mute and level for the pressed index. Each mute button should still invert its current feedback, with outputs mapped 1 to 0 and 2 to 1. The three mode buttons should still send their respective mode codes. Any difference there would mean the rename touched more than naming.